In stages 06 and 08 the dial locks, drawers and some props sit in the room view, while their close-ups open empty or nearly so. In the skewer stall, the cook is inside the stall close-up, but the two drawers and the lock on the second drawer are out in the room. In stage 08, the counter is just an object in the room rather than a view you can open, and the room also shows its own drawer. Players should tap the stall or the counter, see these things in that close-up, and use them there.

Right now each stage's setup puts objects where the scene left them, except for a few that are moved by hand. Stage 06 moves only St06_Kushiya_Cook under up_root's St06_Kushiya_Inside. Both drawers, the dish and chopsticks inside them, and the dial lock st06_input_obj_02 stay in the room. So a player opens the drawers and enters the code from the room, then has to tap St06_Kushiya to reach the cook. Stage 08 is in the same state: St08_Origami_01, the lock st08_input_obj_01 and both sc07_drawer_open objects sit in the room beside a separate Sc07_Drawer. Sc07_Counter is never used as a close-up. The layout is wrong, because these things belong to the stall and the counter.

The fix is to move these objects under the matching close-up in up_root, so that taps reach them there, under that view's blocker. The same one-line reparenting loop already appears twice: once in MiniGame for the dish buttons, and once for the St08_Open_Book pages. Stage 06 and stage 08 would make four copies. I will pull it into a small Into(up, params objects) helper and use it in all four places. I am not adding a new routing mechanism, because parenting under the close-up root is clearly how this host decides which view an object lives in.

The locks need more care. Lock reads the dial buttons from the private input_objs field by reflection and binds each one. Those dials are probably not children of the lock, so moving the lock object alone would leave them behind in the room. I could list every dial in each Into call, but that would repeat the reflection in the stage code. Instead, Lock will parent each dial under dial.transform while it binds it, so a lock always carries its own dials. Next, st06_input_02 and st08_input_01, the lock behaviours, go under their input_obj objects. Then moving st06_input_obj_02 or st08_input_obj_01 into the close-up brings the whole lock along.

The drawers already carry their contents. The dish and chopsticks are parented to drawer [0] objects before the move, and st08_origami[1] is parented to sc07_drawer_open[0]. Moving the drawer groups therefore moves what is inside them as well. For stage 06, I pass the Concat of both drawer arrays, the lock object and the cook to Into. For stage 08, I pass the first origami, the lock and both drawer-open states into Sc07_Counter, and deactivate the room's Sc07_Drawer. I find that drawer with Find("Sc07_Drawer", true), so the lookup probably still works if the object is inactive. The Transform.parent setter keeps world position, so visual placement probably stays right, but I should check that in the scene.

Other code that assumed these objects were in the room still needs a look, especially anything that reads the open view or expects Close to leave a lock screen. The lock screen seems to be gone now that the lock sits in the close-up, but that is a guess.

The tests should record the new navigation. In stage 06, tapping St06_Kushiya should land on St06_Kushiya_Inside. The drawer and dial taps should work from there, with no Close or Back after the code line. After taking the dish and going Back, the view should still be St06_Kushiya_Inside, so the cook is reachable without tapping the stall again. In stage 08, tapping Sc07_Counter should make up equal Sc07_Counter. Back after the first origami should stay on the counter, and the dials should then give "Common_01 0" without a Close afterwards before the drawer is opened.